When a saved invoice is reopened with Alterar, its stock, cash and title movements are taken back. If the user then starts a new note or closes the form before saving again, those movements are never reposted. The form should hold the user until the reopened note is saved.

Today the Alterar path calls objDF.ExcluirMovimetacao, sets the status to NF, marks Alterado and enables editing. Nothing remembers that this is a previously saved note whose postings are now missing. NovaNota just switches to insert mode, so the reopened note is left behind with its movements gone. In this form the fix has two parts. Alterar should set a reaberta flag alongside Alterado. NovaNota should first call NotaReabertaNaoGravada, which warns and refuses while the note is reopened and still in NF status, and otherwise clear the flag before starting a new note.

The other invoice forms get the same guard in NovaNota and in FormClosing, where closing is cancelled. This form's closing handler probably needs the same treatment, along with the helper and the reaberta field, so that still needs a look. I prefer a blocking warning over silently reposting or deleting, because a reopened note is not a disposable draft. Gravar probably has to clear reaberta, which also needs checking. A test should cover three cases. After Alterar, both Novo and close are refused. After Gravar they are allowed. A fresh NF draft that was never reopened is not blocked.